The playback tests repeat the same four-line setup in two places. It writes a four-second silent WAV under "Long", picks that library, starts the player and plays the file. Both the seek bar/time label test and the full-screen test need it. The shared test base also has duplicated pumping loops and an unused return value. I want the setup and helpers tidied so each test shows only what it checks, with no change in behaviour.

Today SeekBarAndTimeLabelsFollowPlaybackAndAClickSeeks and FullScreenWhilePlayingAndALeftClickHidesAndShowsTheControls each call Wav("Long/long.wav", 4), Library("Long"), Start() and Play("Long", "long.wav") in sequence. I'll pull that into a private helper in PlaybackTests with a summary saying why four seconds: it is long enough to watch the seek bar and the time labels move. The first test asserts bar.Maximum is 4, so the helper must keep exactly that length. I'm keeping it in this class rather than the base, since only playback tests need a long file.

In the base class, Wav returns its path, but these callers ignore it. Before making it void I still need to check that no other test uses the return value. Key duplicates the reflection that Handler already does, including the trailing Pump(50), so Key can call Handler, and Handler's summary should mention key presses. Pump and Until share the same loop, except that Until's also stops once its condition holds. I'll factor that into a private PumpUntil and have Pump pass a condition that never holds. Until keeps its final Assert with the "not reached" message. Nothing new needs pinning down. The existing tests should pass unchanged, and that is the check.